The map view position helpers give the distance between two points only in meters, and that call is asynchronous. Callers that need the great-circle angle between two longitude/latitude pairs, in either radians or degrees, have no direct way to get it and end up converting back from meters or repeating the haversine math themselves. A plain synchronous angle result in the caller's own unit is wanted.

The class already computes a haversine for geographic points inside its meters-distance method. There it takes the arcsine of the square root of the haversine term, clamped at 1, doubles it, scales by EarthRadiusMeters, and wraps the result in a Task. For projected points it falls back to a Euclidean distance. Angle callers have nothing to work with. Dividing the meters result by the radius would be roundabout. It would also drag in the Task and the spatial-reference branch for what is pure arithmetic on four doubles.

So I want a separate static method that takes two (x, y) pairs as longitude and latitude and a flag for radians versus degrees. It should return the central angle in that same unit. I keep the same formula, including the Math.Min(1, …) clamp, because rounding can push the term slightly above 1 for near-antipodal points and Asin would then return NaN. The method converts both latitudes and the longitude difference to radians with a single factor, and divides the final angle by that factor to return to the input unit.

Tests should pin down a few cases. Identical points give 0. A quarter-meridian from the equator to a pole gives 90 in degrees and π/2 in radians. Antipodal points give 180 and never NaN. Swapping the endpoints leaves the result unchanged. The class summary needs a small update to mention the angle form.